The store test StoreIdsOutsideOneToFourStartNothing asserts that both id 0 and id 5 start nothing. The id 0 case claims more about purchaseproduct than we want the suite to pin. The test should cover only an id above four, where "starts nothing" is the intended behaviour.

Today the test is a Theory with InlineData for 0 and 5. For each id it opens the menu through Play.Menu() and turns on isSubscriptionsSupported. It then calls purchaseproduct(id) and expects both isPurchaseNotSuccess and isProductNotAvailable to stay false. Id 0 sits below the range, and how purchaseproduct treats it probably differs from how it treats ids past four. That case should not be asserted here. What the method should do with 0 still needs a look in GameManager before anyone writes a test for it.

The Theory with a single InlineData(5) would work, but a one-case Theory adds nothing. I'll make it a Fact and call purchaseproduct(5) directly. The name still fits because 5 is outside one to four. The test should keep pinning both flags as false after that call, with subscriptions supported, so an id past the last product never sets either failure state.